The rewarded-video item in the shop still talks to the old advertising and event layer, which the rest of the shop, the inventory and the windows no longer use. It uses the old item fields and inventory queries, and its ad listeners pile up when the button is pressed several times before an ad is ready. It should work with the current event, connection, window, sound and inventory systems. Each watched ad should count toward the item, with the last one unlocking and equipping it. Offline players should get the free-items notice, and fully unlocked items should open their tab.

The class still depends on the old monetization namespace. It subscribes to OnRewardedReadyEvent and OnRewardedVideoShowSuccessEvent through Events.ListenTo on every click, and each handler unsubscribes itself only once it fires. Several clicks before an ad is ready leave several bindings, so one ready or success event can run the handlers more than once. It also reads shopItemData.Id and shopItemData.ShopTab.shopTab. It asks the inventory through FindNextItemTabType(...).repeatableCount and FindRepeatableItemCount, and it checks connectivity with InternetController. The surrounding ShopItem now exposes ItemID, the window resolves systems through their Instance singletons, and listeners go through EventManager, so this class is out of step with all of it.

For the ad flow I want request and answer rather than standing subscriptions. OnClick sends IsRewardedAdReadyEvent with OnRewardedVideoReady as its callback. Once the ad is ready, that handler sends ShowRewardedVideoEvent with OnShowRewardedVideoSuccess as the success callback. Each click then gets exactly one answer, and nothing has to be unregistered, so the UnListenTo calls go away. The shop-tab jump becomes a ShopTabChangedEvent with the item's shopTab. The offline case shows the toast through WindowSystem.Instance.Get<ToastMessageWindow>(), null-conditional so a missing window does nothing. Connectivity comes from ConnectionSystem.InternetReachable. The claim sounds go through SoundSystem.Instance.PlayUI. Before showing the ad I still switch off the animator and reset the scale. I no longer publish the watch-requested event or the close-purchase-canvas command, and whether anything still depends on those needs a look.

The reward logic changes meaning. Today a single successful ad adds the item to the inventory and equips it at once, which does not fit a button that shows a stack count capped at MaxRewardedVideoCount. Instead, success sends ShopRewardedVideoIncreaseEvent for the item, and the inventory side counts the ad, buying and equipping the item on the last one. Afterwards I call InitializeData(inventorySystem) so this item redraws its own stack. That replaces the RefreshShopWindowCommand and popup. The count is read with GetRewardedItemAdCount, both for the stack display, still clamped between 0 and MaxRewardedVideoCount, and for the "already unlocked" check in OnClick. Reading both from one source keeps the button and the display from disagreeing.

Buy is reduced to sending ShopItemBoughtEvent with the item data. The current version also handles items with a Shade: it shows the shade popup, swaps to the shade and skips equipping, and ShouldSkipSwapToInventory can skip equipping too. I need to check that whoever handles the bought event covers those cases, or decide they no longer apply, because this class stops doing it. I also add ShouldTurnOffStack here, toggling stackCountParent off when the stack should be hidden, since the existing stack update already calls it.

The event types, the new inventory query and the singletons live in other files, so the usings switch to the Systems namespaces and the UI.Shop.Events namespace. I still have to confirm that the item data has a shopTab member, that ShopRewardedVideoIncreaseEvent's handler saves the count, and that it buys the item when the count reaches MaxRewardedVideoCount.

A test should cover several cases. Pressing the button several times before an ad is ready must give one show request per ready answer, and a single success must raise the count by one. After the last ad the item is owned and equipped, and the next press opens its tab instead of asking for an ad. The stack display stays between 0 and MaxRewardedVideoCount. With no connection, only the toast appears and no ad request is sent.